The main menu forgets about the newer rifles and gets stuck after an energy refill is cancelled. If a player equips one of guns 5 to 8 and then opens the upgrade section, the store is not moved back to that gun, so the upgrade can land on whatever rifle was last browsed. Also, after opening the energy refill panel and cancelling it, the menu still acts as if that panel is open, and the back key stops working normally. Both should just work, and the menu tests should catch it if either breaks again.

In MainMenu, entering the store or the upgrade section re-selects the equipped gun by sending "Rifle1" to "Rifle4" to StorePrefab from a switch on the selected gun. That switch stops at case 4, so guns 5 to 8 are ignored. The store then stays on the last rifle the player browsed, and the upgrade goes to that one instead. OnEnergyRefillCanceled moves the Energy panel away but leaves isEnergyView set, and OnHealthRefillCanceled does the same with isHealthView. The back and Escape handling probably still treats the menu as being in that overlay.

The fix in MainMenu is to add cases 5 to 8 in both places that re-select the equipped rifle, and to clear the view flag in each cancel handler. Adding the missing cases is the smallest change. Computing the message name from the index would also work, but it would break the pattern the existing switch already uses, so I'm not doing that.

The store test currently unlocks and equips gun 2. That sits inside the old switch range, so it never exposes the gap. I'll move it to gun 6. After equipping, I'll press "Rifle1" so the store is deliberately looking at a different gun, then call MoveToUpgradeSection. The test should check that the store has moved back: gunMoveCounter on the store should be 5, which is probably the zero-based position of gun 6. After the upgrade and back, the damage check should move from getAirGunDamage(1) == 17 to getAirGunDamage(5) == 37, which shows the upgrade went to the equipped gun and not to Rifle1.

In the overlay test, just before Escape is tapped with the back button disabled, I'll open the energy panel with a short wait and then cancel it. The existing check that currentView is OPTIONS then also covers the cleared flag. EpisodeTwo_PaidUnlock calls M.SendMessage("UnlockEpisode") directly. For consistency it should use Press like everything else, and that needs "UnlockEpisode" added to Scenes.menuMessages, since Press probably only accepts names in that list. On the ship side, turret damage now comes from the ship's HealthController, so ShipTests should check the rocket controller's damage rather than the HealthController field. That test is worth re-running with the rest.